Pressing the Store button on the main menu does nothing, because OpenStore is an empty stub. The store should load on top of the current scene, and only once until the player leaves it, even if another button like Daily Rewards also asks for it. This keeps players from ending up with duplicate store scenes.

GUILogic.OpenStore has an empty body today, so every button routed to it, including the menu's OpenStore and OpenDailyRewards functions, leaves the player on the menu. I want it to load Manager.SCENE_STORE additively, so the menu stays underneath and pnMenu stays visible. Before loading, it should record Application.loadedLevel in storeInitData.lastSceneLoaded so the store knows where it came from. A non-additive load would throw away the menu, so additive is the right choice. The storeAlreadyLoaded flag guards against a second request building a second copy. Since the flag is only cleared in ExitStore, that method still needs a look to make sure it resets it. When a game is running, guiGameLogic's pause menu should be hidden while the store is up.

The test boots to the menu and registers a fake store scene that counts how many times it is built. It then presses OpenStore and OpenDailyRewards one after the other and runs a frame. It should check that the store was built exactly once and that its root object exists. It should also check that storeAlreadyLoaded is set, that lastSceneLoaded equals SCENE_MENU, and that pnMenu is still shown.